In this circuit task's grading, some circuits that are wired wrongly still get the energized pass. Two cases are involved. The safety check that presses the green and red buttons of the module that started the motor never runs. A failed phase-loss relay test also does not withdraw the pass. Grading should fail any circuit that runs but fails one of these safety tests, so that faulty wiring is not marked correct.

Right now `s1` is declared as null and nothing ever assigns it. The press sequence guarded by `s1 == modulo` therefore never runs, and a bridged stop button or a lamp fed ahead of the emergency button goes unnoticed. The power-cycle loop finds which button module energizes the signal and then just breaks. So in both places where `sinalEnergizado` triggers the break, I set `s1 = moduloAux` first. That records the module whose press started the motor. I don't add a separate search, because this loop already knows the answer. The final check that clears `g_sistemaEnergizadoCorreto` leaves out `releFaltaFaseEnergizado`, so a failing phase-loss test has no effect on it. I add that flag to the check. `sinalEnergizado` stays out, as before. I'm fixing the sibling task's recheck in the same way, adding its phase-failure flag.

Since the sequence starts running now, some reference circuits in the tests probably need rewiring so they still pass. Tests should cover a set of circuits, each one lead away from correct, that run but fail a safety test: a bridged stop, a bridged phase-loss contact, a lamp ahead of the emergency button. Each one should leave `g_sistemaEnergizadoCorreto` false. The correct circuits should still grade 100.